A title paid by card through TEF should be issued a CFOP 5949 NFC-e coupon for the transaction's amount. That coupon's sale carries the nature "5949X". The note generator copies the item nature straight into the CFOP tag, so the XML gets an invalid five-character CFOP. The authorised coupon must carry the plain four-digit CFOP 5949.

The NFC-e generator builds each det's prod block and fills CFOP from vpItem("NaturezaItem"). When that is empty it falls back to "5102"; otherwise it copies the value as is. The TEF coupon work sells the terminal's 5949 product under the nature "5949X". That nature probably reaches the item as "5949X", so the XML would carry a five-character CFOP and SEFAZ would reject it. The test for that path expects the stored nature "5949X" and also expects "<CFOP>5949</CFOP>" in the note XML, so both must hold at once.

I can either truncate here or give the coupon a separate four-digit nature. I'll take Left(..., 4) in the generator. The suffixed nature is a distinguishing code the rest of the system keeps. Ordinary four-digit natures pass through unchanged, and the empty-value fallback to 5102 still works because that check runs first. Nothing else in the item XML changes. What the test must pin down: the authorised coupon's XML contains CFOP 5949 while Movimento.Natureza stays 5949X.